The validation pass in ScreenMaster logs an error whenever two screens share a mesh renderer, mesh filter or mesh, but these problems are not counted. Such sharing should be tallied with the other detected problems, so the overall bug total reflects them and they cannot slip by as isolated log lines.

The check compares pairs of screens, `first` and `second`. It logs `Debug.LogError` when they share a `meshRenderer` (and it is not null), when their mesh filters `ff` and `sf` are the same object, or when `ff.sharedMesh` equals `sf.sharedMesh`. The nearby code probably keeps a `bugs` counter that other checks increment, but these three branches only log. That means a run can report zero bugs while shared-renderer or shared-mesh errors sit in the console. I'll add `bugs++` in each of the three branches, next to the existing log call. The existing conditions stay as they are, and I won't gather them into one flag.

One edge case: a pair that shares both a filter and its mesh counts twice. Since each log is a separate finding, that seems acceptable. I still need to check where `bugs` is declared and how it gets reported. A test should build two screens that share a renderer or a mesh and assert that the count goes up for each issue found.